Three helpers in this utility class fail in ordinary use.

- **Short filenames:** converting a long filename to its short form breaks when the short path does not fit the fixed 250-byte buffer. It should return the full short path whatever its length.
- **Assembly registration:** the file-based fallback only logs the gacutil command line and never runs it. It then reads whatever concheck.dat happens to be lying in the current directory, so its answer can be stale or missing. It should run the gacutil that sits beside this assembly.
- **XML pretty-printing:** the pretty-printer keeps the original file open while it works, so the formatted result cannot be written over the original.

GetShortFilenameFromLongFilename calls GetShortPathName once with a 250-byte ANSI buffer. When the short path needs more room, the API does not fill the buffer. It returns the size it needs, which is larger than cchBuffer. The code then takes Substring(0, sz) on a 250-character string and fails. I will check for sz > cchBuffer, allocate a buffer of exactly sz bytes, and call again. On success the second return value excludes the terminator, so the existing Substring still trims the trailing zero. A failure returns 0 and gives an empty string, as it does now. A test should use a short path longer than 250 bytes, and also an ordinary one to confirm nothing changes.

In the registration check, the fallback builds runarguments with a "> concheck.dat" redirection and only writes it to the log. Nothing executes it, so the TextReader afterwards reads a leftover file, or throws if there is none. Running that string through a shell is one option. Instead I start gacutil beside the executing assembly directly, with UseShellExecute off and standard output redirected, and write the captured text to concheck.dat myself. The matching code after that stays untouched. I read StandardOutput to the end before WaitForExit so a full pipe cannot stall the child. The assembly name goes in quotes as a single argument. I keep the logged string so the log still shows roughly what runs. If gacutil is missing, Process.Start throws inside the existing try; I still need to look at what that try's handler does. A test should delete any concheck.dat first and confirm the check reflects what gacutil actually lists.

The pretty-print routine opens originalXml as a FileStream and keeps it open for the whole XmlTextReader pass. The output is probably meant to replace the original file, and an open read handle blocks that. Reading the bytes into a MemoryStream releases the file at once, and the reader works unchanged on the in-memory copy. Memory use grows with file size, which I accept for these documents. A test should pretty-print a file onto its own path and check that the result is well-formed.

The other edits in this round sit in other classes, such as the culture-invariant version parse and the company selector's error and click handling. This file only gains the System.Diagnostics import for Process.